Free-mode races record the wrong results. A survival race that the player lets run out of time appears to count as a good finish: it can earn a star on the first survival map and unlock the next one, even though the car never finished. An eliminate race's best-time record also seems not to keep the time the race actually ran. Both should be fixed. An unfinished race should win nothing and leave the next map locked. A finished eliminate race should store its real total time as the map's record. Tests should hold both outcomes.

Today a player's PlayerRaceInfo starts with mTotalFinishTime at zero, and only the finish sets a real value. Any code that compares that time against a map's limit therefore sees an unfinished racer as having the best possible time. That is probably how a timed-out survival race passes for a win. RaceHandlerManager also sets mCurLapTime back to 0 on every new lap. So the running time is lap-local, while the summary describes it as the time on that lap. If the finish or the record reads that time, it gets only the last lap, which would explain an eliminate record that doesn't match the race. I'll look at where GetTotalFinishTime and the best-time save read their values to confirm.

I could guard every comparison with IsFinish(). But the game already treats 5999.99 as its mark for a race not finished, a time that meets no limit. Starting mTotalFinishTime at that value fixes every reader at once without touching each call site. I'll drop the per-lap reset so the running time covers the whole race. The class summary then has to say "the time it has raced" instead of the time on that lap. One edge case is a lap counter that still expects a per-lap time. I'll check that nothing else relies on the reset.

The tests in this class repeat the same taps: returning player, free mode at (930, 660), a mode button at x 110, then challenge at (1020, 645). I'll fold these into one helper that takes the button's height. The eliminate test should also assert that QuickMatchManager's best time for map (3, 0) is within 0.1 of the host player's total finish time. A new survival test will run frames until the result page shows, up to 12000, without steering. It will then assert that the race is not finished, that GetStarCount(2, 0) is zero and that GetCareerChildIsLock(2, 1) is still true.